The story test in Games.Tests.Story builds its own copy of the live lesson scene. It hides the pages and the briefing, makes the map's part prefabs, empties the art background loaders and gives the chibi character an image. The Menus2 live lesson tests need the same scene, and they now also need the start and goal parts built without the new-stage mark. Keeping two copies lets them drift apart. The story test should place the live lesson scene exactly the way the Menus2 tests do, from one shared setup.

Today PlaceLiveLesson builds a LiveLessonSceneController with SceneBuilder and adds a LiveLessonSceneManager. It deactivates the top, chapter-select and stage-select pages and the StageBriefingTopController. It then fills mapPartsContainer with a MapPartsContainer prefab made from six StageButtonController parts, one per kind from startParts to secretLockParts. It sets bgLoaders to an empty list and puts an Image on the chibi event trigger. After that come the story test's own pieces: the top page buttons, the chapter bar graphics and the briefing's buttons. The scene setup in the first half is the same work the Menus2 live lesson tests need. That work is now gaining a detail, alertNew cleared on the start and goal parts, because they are not stages. If that detail lived in only one copy, the two tests would place different scenes.

So I'm moving that scene setup into Menus2.LiveLessonTests.PlaceScene, internal and static, and calling it from here wrapped in OnCanvas. I'm not extracting a shared helper into a third place. The Menus2 test owns the scene's meaning, and the story test already reaches into the Menus2 namespace. The story test still needs Briefing for its own wiring. It keeps fetching it through PuzzleWorld.Private on DialogWindowController. PlaceScene has already deactivated that object, as the old code did, so the order is fine. The story-specific Own and ScreenParts.Set calls stay where they are.

After the move I should check whether the Linq and List imports in this file are still used, and drop any that aren't. The story test should still pass through the live lesson without an error from the start or goal parts. The Menus2 test of the stage page should show that the start and goal show no new-stage mark while real stages do.